Several identifiers in this public-forms code-behind are misspelled or meaningless. Examples are the field MailLabellling, the methods SetupValicationForEachField and NLRegInternalSubcribeUnsubcribe, the parameter LoadLabelllingName, and a label variable called msd. Sibling pages in the same namespace have the same problems. The names make the code harder to search and read, and they spread typos into any new code that copies them. I want them spelled correctly and named by their purpose across the forms. Runtime behaviour, markup control IDs and label keys should stay exactly as they are.

This file has a protected field MailLabellling of type Renmenex.Contact.Labelling. It is assigned in two places. One is the submit path, built from FormLang. The other is GetFieldLabelAndValue, built from emailLang, where it is read through GetString for the field label and for the "categorie", "DateOfEntry" and "ContactID" keys. The private method SetupValicationForEachField is called at the end of the load routine. NLRegInternalSubcribeUnsubcribe is called when EnableEmailSearch is set, and its catch block writes its own name into Debug.Write. BuildNotificationMail and BuildNewUserNotification both take a LoadLabelllingName parameter and pass it to CULabelling.LoadByName. In the repeater item handler, the label found as "lblMandatory" sits in a local called msd, which says nothing about what it is.

Nothing is functionally broken. The problem is that the names are typos or opaque abbreviations. Someone searching for "Validation" or "Subscribe" won't find these methods, and the misspellings have been copied between pages. Another page in the namespace has its own SetupValicationForEachField with the same typo, and its validator locals are named newRfvCurrrent and revCurrenct. So I'm doing this as one naming pass across the forms, not just this file.

I'm doing plain renames only and leaving the logic alone. I could also tidy up duplicated logic I notice while in here, such as the repeated GetString calls or the two SetupValidationForEachField implementations on different pages. I'm not doing that, because it would change behaviour and make the change harder to review. The strings the code looks up must stay untouched. That covers FindControl("lblMandatory"), the "hdnMandatory" and "hdnCatTopicId" lookups, and the label keys such as "categorie", even though "categorie" looks misspelled, since it is a data key and not an identifier. Only the text of the Debug.Write message changes, so that it matches the new method name.

MailLabellling is protected, so a markup file or a derived class might refer to it. I still need to search the project, including .aspx/.ascx files, for MailLabellling, SetupValicationForEachField and NLRegInternalSubcribeUnsubcribe, so that no reference is left behind. A missed reference from markup would only fail at page compile time. The private methods and locals are scoped to their own files, so the compiler catches any call site I miss there. The call in the load routine and the call under EnableEmailSearch both need the new names.

The same pass covers the other pages. Names that mislead get renamed to say what they hold: kvt becomes deliveryIdText, _asop_id becomes courseContactId, and UserName becomes SiteURL, since it actually holds a URL prefix. Spelling fixes include fnane, JavascriptFuntion, tblLangaugeCheckedItemsBeforeSave and InfoLangArrCeckbox. Each of these must be renamed consistently wherever it is used within its method. JavascriptFuntion is a method, so its definition and every caller change together.

There's no behaviour change to pin down with a new test. The check is that the solution and the web pages compile, including any runtime-compiled markup. It's also worth a quick manual run of a form submit that sends a notification mail and uses per-field validation. That confirms the mail labels still resolve and that validators still appear at the top of each row on postback. If existing tests reach these pages through reflection on method names, they would need updating, and that still needs a look.